StageMenu's Awake fetches its components and its animation planes with direct casts on the results of GetComponent(typeof(...)). The rest of the lookups we write prefer the safe "as" conversion style. We want the component and animation plane lookups in StageMenu.Awake to follow that style too. Nothing in what the menu does should change: the same layout, timer, background music, selector, title, sky and back-button plane should be picked up, and the hit rect and scale setup should stay as they are.

In Awake, StageMenu gets CircularMenuLayout, Timer and AudioSource from its own GameObject. It also gets AnimPlane components from four objects found by path under "/Animation Planes": Selector, Title/Label, Sky and Back/Label. Each result of GetComponent(typeof(...)) comes back as a plain Component and is cast to the concrete type with a direct cast. I want every one of these to use "as" instead, so the lookups read the same way as the rest of the code.

The runtime behaviour should be essentially the same. GetComponent(typeof(T)) returns either a T or null, and both forms of conversion pass null through. So a missing component still leaves the field null, and a direct cast could never actually fail here. The one path that stays fragile is GameObject.Find. If a path is missing, the call on its result still throws a NullReferenceException. After that, layers[0] is used right away for SetId and SetHitRect, so a missing Back/Label plane still fails at that point. I am not changing that here. Adding null checks would be a separate decision. I am also not switching to the generic GetComponent<T>(). I am keeping the typeof form the file already uses, because I want a small change that does not alter behaviour.

Nothing else in the file needs to change. The fields keep their types, and the scale and layers array setup stay as they are. A sanity check should confirm that entering the stage menu scene still wires up the layout, the timer, the music and all four AnimPlanes. It should also confirm that the back plane still gets KMenuBack as its id and a hit rect scaled by the resolution profile.